The search engine code in HtmlService.SearchEngine is hard to read because of leftover local variable names that say nothing about their purpose. EngineManager keeps its list of engine keys in a variable called "egleggeds", and casts its thread state into "state1". The engine classes have the same kind of names, such as "reader1", "as_State", "rankCount" and "rultItem". Please give these locals clear names that say what they hold. The behaviour must stay exactly the same: the same engines in the same order, the same dictionary keys and the same threading.

Today EngineManager.Overshot builds a list of four engine keys: baidu, 360, sogou and bing. Google is left out on purpose, as the comment says. Overshot then creates one ManualResetEvent and one OvershotState per engine and queues each engine's Overshot callback on the ThreadPool. It waits on every event in turn and fills a dictionary keyed by engine name, where an entry may be null. GetSite does the same with five keys, Google included, and with SiteState. In both methods the list holding the keys is called "egleggeds". That name is unclear and tells a reader nothing. MultiOvershot casts its object argument into "state1", which is just as uninformative.

There is no functional problem here. The need is readability: anyone going through the fan-out code has to work out what "egleggeds" holds before the index alignment between engines, events and states makes sense. The same noise shows up in the engine implementations. One engine has "state1" and "reader1", and its Overshot and GetSite overrides use the same "state1" pattern. The Bing engine has "as_State", "rankCount" and "rultItem". rankCount is misleading, because it holds the total record count parsed from ".sb_count", not a rank.

I'll rename the list to "engines" everywhere it appears in Overshot and GetSite. I'll rename the casted thread state to "currentState" in MultiOvershot and in the engines' Overshot(object) and GetSite(object) overrides. Using one name for that pattern means every thread-entry method reads the same way. In the engines, "reader1" becomes "reader", "rankCount" becomes "recordCount" to match the RecordCount property it feeds, and "rultItem" becomes "result". I could have pulled the engine list into a shared field, or collapsed the duplicated fan-out into a generic helper, since the two methods are nearly identical. That would change structure and raise questions about ordering and thread safety, and it goes beyond a naming cleanup. So I'll keep each method's shape as it is.

The edge cases are about not changing anything by accident. The list order must stay exactly as it is, because the state index has to match the engine index for results to line up after the wait. The dictionary keys come from the list entries, so the strings must stay the same. Google has to remain absent from Overshot and present in GetSite. Every renamed use has to be caught. A missed one fails to compile, but a rename into a name that already exists in scope could silently bind to the wrong variable. So I'll check that "reader", "result", "recordCount" and "currentState" don't shadow anything in their methods. In the Bing Overshot, recordCount is both the out target of int.TryParse and the value assigned to sResult.RecordCount in two places, and all of those uses have to move together.

Further engine classes probably follow the same "state1" pattern in their Overshot and GetSite overrides. I'll sweep the rest of the namespace for those names and apply the same renames, so the convention is uniform and doesn't stop halfway.

For tests, what matters is that behaviour is unchanged. With stubbed engines, Overshot should return a dictionary with exactly the keys baidu, 360, sogou and bing, and GetSite should return the same keys plus google. An engine whose lookup throws should still produce a null entry, not a hang, since its event is still set after the catch. The Bing record count parsed on page 1 should still end up in RecordCount.